Enum display names are looked up from the Description attribute by separate, slightly different reflection code in several places: here, in the scale list, and in the display and controller lists. The same enum value should produce the same caption everywhere, with one place to maintain.

Right now GetDescription here does its own reflection. It looks up the field named by value.ToString(), reads its DescriptionAttribute through GetCustomAttributes and OfType with FirstOrDefault, and falls back to the name. ScaleService.Description does the same job with GetCustomAttribute<DescriptionAttribute>(), and DisplayClientService and ControllerService borrow that one. If a member ever had two Description attributes, the two versions would probably behave differently. I am moving the logic into a single extension on Enum, most likely in LormeVan.BusinesLogic, which this file already imports.

I keep the public static GetDescription as a one-line wrapper rather than deleting it, because callers may still use it. System.Linq is no longer needed here. Certain inputs have no matching field: a combined flags value, whose ToString is something like "A, B", or an undefined numeric value. For those the shared version must still fall back to value.ToString() and must not throw. A test should check three cases: an attributed member returns its text, a member without the attribute returns its name, and an unmatched value falls back without an exception.